Toto bets go to the EGU with "1" and "2" swapped. Home picks arrive as away picks and the reverse, while "X" is unaffected. A Toto line should be sent exactly as the player entered it in the Toto windows, because a swapped outcome is a wrong bet.

TotoLineMarks turns a line's three nibbles into the flags that Marks renders. Today the high nibble (0xF00) becomes flag 1 ("1") and the low nibble (0x00F) becomes flag 32 ("2"), with 0x0F0 giving "X". The summary comment says this layout follows label1x2. But the Toto windows store "1" in the low nibble and "2" in the third nibble. The columns are headed "2 x 1", and the check window's keys and the file import write the same layout. So every single "1" goes out as "2" and the reverse. Double marks such as "1X" come out as "X2", and a full "1X2" line stays the same.

The fix belongs here, by swapping which nibble feeds flags 1 and 32. Changing the entry side instead would mean reworking three input paths that already agree with each other. I'll also rewrite the summary so it names the real nibble order and where it comes from. The EGU test should check that a special line of singles comes out mirrored for both Sec_16 and Xsec_16. It should also check that a double mark comes out as "X2" and that "1X2" stays as it is.